IsStarted, which checks whether the PostgreSQL server is ready, creates a Process object for its pg_isready check and never releases it. Repeated readiness checks can leave handles and redirected streams open. The process object should be disposed on every return path, with the check itself behaving the same.

IsStarted builds the readiness-check arguments from PgConnStingBuilder's Host, Port and Username, then creates a System.Diagnostics.Process named pgReady. Its ProcessStartInfo redirects standard output and sets CreateNoWindow. The method then loops up to the retry count, with a Random involved, and returns either from inside the loop or with false at the end. Nothing ever disposes pgReady, so the process handle and the redirected output stream live until finalization. This matters because IsStarted is probably called often, for example while waiting for startup.

The method has several return points, so I'll wrap the whole body after creation in a using block rather than call Dispose by hand before each return. That also covers exceptions thrown while starting or reading the process. I'm leaving the retry logic and return values alone and only nesting them inside the using scope, so only the lifetime of the process object changes. A test should confirm that IsStarted still returns true when the server is up and false after the retries run out when it is down.